The two filter combo boxes on the planning form, the customer selector and the product-group selector, are handled by methods still carrying designer default names (comboBox1_SelectedIndexChanged and comboBox1_SelectedIndexChanged_1). Nothing tells which handler belongs to which control. The handlers should be named after their controls so the code reads clearly, with behaviour unchanged.

Right now cbOdb's SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged, and cbGrupProd's is wired to comboBox1_SelectedIndexChanged_1. The "_1" suffix hides that the second method drives the product-group filter (GrpProd) while the first drives the customer filter (KntId). I want each handler to follow the designer's ControlName_EventName convention: cbOdb_SelectedIndexChanged and cbGrupProd_SelectedIndexChanged. I am not consolidating them into one shared handler. Their guards and the dataset fields they set differ, so merging would add branching for no gain.

A rename alone breaks the build unless the designer file's event subscriptions change with it. Both `+= new System.EventHandler(...)` lines need updating. The method bodies stay exactly as they are, including the refresh guard and the index-0 "all" behaviour. A check should confirm the project compiles, and that changing each combo still reloads the plan with the expected filter.